The photo-file and units libraries used by the nesting module have changed their API, and the code that turns an ID photo into a nestable image no longer compiles against them. The page layout code and the template-save code in the same module need the same update. The conversion must keep doing what it does today. It scales the printed size plus the cut margin to the page's px-per-100 scale, shrinks the size to the crop area, and optionally draws the face oval. It then halves the preview, rotates it when needed, and tags the result with the photo's file name. Without this, nesting and printing of ID photos is blocked.

Today IdImage.ConvertFrom reads the print size from idPhoto.IdType.SizeDef.ToUnitSize(). It builds a UnitSizeAndValue from width, height and cutMargin in millimetres, then divides it by 100 px to match the Resolution / 100 scale that PageContent uses. It treats idPhoto.Preview and idPhoto.Photo as Image values directly and reads the file name through idPhoto.PhotoFile.FileName. The crop percentages come from subtracting UpperCorner from SecondCorner. Under the new library, UnitSizeAndValue and the old photo accessors are gone, Preview and Photo wrap the image instead of being one, and the photo file exposes its name directly. The other files in the module already move from NativeValue to Value and stop writing PhotoFile.FileName by hand, so this method has to follow.

For the scaled size I build a plain UnitSize. I add cutMargin to each dimension twice, once per side, convert to Unit.Mm, divide the value by 100m, and label the result Unit.Px. That reproduces the "size plus margin over 100 px" rule that the comment describes. I am inferring that the old UnitSizeAndValue applied the margin on both sides, and a test should confirm this against a known case. The base size now comes from idPhoto.OutputSize, which should be the same printed size the ID type defined.

For the crop, I take CropFrame.Width and CropFrame.Height as the percentages that used to be the corner differences. I need to check that CropFrame really is expressed in percent, because the division by 100 depends on it. Scaling through UnitValue multiplication by a decimal keeps each unit as it is. The old code forced the local mySize into Px after scaling. The new code leaves it in its original unit, which reads as a correction rather than a change worth preserving. The field initializer `= null` on mySize goes away. Either it is redundant, or UnitSize may now be a value type for which null is not allowed, and I should confirm which.

Reading the preview becomes idPhoto.Preview?.Image, so a missing wrapper gives null and falls through to idPhoto.Photo?.Image, the same fallback as before. If Photo is also missing, preview stays null, and I should look at how the rest of the method handles that. The face-mask ellipse no longer has FaceSize coordinates on the photo object, so the rectangle comes from a FaceSize(idPhoto) helper and is passed to DrawEllipse in one call. Halving the bitmap can use myClip.Width / 2 and myClip.Height / 2 directly, since the unit wrapper only ever held raw pixels.

The file name passed to the IdImage constructor and used in the out-of-memory message becomes idPhoto.FileName. The exception handling stays as it is: out-of-memory is logged and rethrown, anything else is logged and the method returns null. The rotation flag and underMouseSelected handling are untouched. Alongside this, the template-save code stops setting PhotoFile.FileName separately and calls PhotoFile.Save. The page layout code switches to Value and gives the origin UnitPoint the canvas unit.

A test should call ConvertFrom with a known output size, cut margin and crop frame and check realMySize. It should also check that a null preview falls back to the photo, that the result carries the photo's file name, and that WasPreviewRotated matches the rotation decision.